MFPSearcher always sends its sysName request to the limited broadcast address. That means it cannot be aimed at a single host or a subnet-directed broadcast. It also cannot be tested against a local SNMP agent on loopback. Callers need to choose where the request goes, with the current broadcast behaviour kept as the default.

Right now the worker builds its endpoint as a new IPEndPoint from IPAddress.Broadcast and SnmpPort, then does client.SendTo(this.Request, ...). The destination is hard-coded. A broadcast on 255.255.255.255 usually stays on one segment. On a multi-homed machine it may leave by the wrong interface. A test agent bound to 127.0.0.1 never sees it. I want a public BroadcastAddress field on MFPSearcher, next to DefaultTimeout and in the same style, initialised to IPAddress.Broadcast so existing callers behave exactly as before. The worker reads it through m_searcher when it sends. I could add a Start overload that takes an address. A settable field is simpler, though, and matches how the timeout is already exposed.

A null or IPv6 address would probably fail at endpoint creation or at send time. I leave that alone for now, but it is worth a look. The field is read when the request is sent, so changing it mid-search has no effect on a send that has already happened. Tests should point the searcher at IPAddress.Loopback with snmpd running. They should check that a matching sysName raises OnFound with 127.0.0.1 before OnCompleted, that a case-mismatched name is not reported, and that Stop and a missing OnFound handler still complete. A small example program can take the address as its first argument.